Parts of the codebase use throwaway local names such as `newObj`, `data`, `s`, `m`, `me`, `aux` and `num`. These names say nothing about what the variables hold, so the loading and mission logic is harder to read and review than it should be. In the asset bundle loading helpers, rename the locals so each name states its role: a loaded prefab, or a cached bundle reference. Behaviour must not change. This is a readability cleanup only, and no callers or public signatures should be affected.

In `OnAssetLoaded`, the local `newObj` holds the result of `bundle.LoadAsset(bundleName)` cast to `GameObject`. That object is the prefab stored in the bundle, not a new instance. Calling it `newObj` suggests instantiation happened, which it does not. So I'm naming it `prefab`, which matches the `OnPrefabLoaded` callback it is passed to. In `GetAssetBundleFromFile`, `data` is the `AssetBundleReference` pulled from `loadedBundles`. The code checks its `IsLoaded`, reads its `assetBundle`, and hands it to `LoadAssetFromDisk` or `FakeAsynchLoading`. `bundleReference` says all of that. `data` says nothing.

These are purely local renames. They don't touch parameters, method signatures or the `loadedBundles` dictionary, so no other file needs to change because of them. I'm keeping the existing control flow exactly as it is. That means the lower-casing and trimming of `bundleName`, the `TryGetValue` lookup, the `IsLoaded` branch, and the `GooglePlayDownloader.RunningOnAndroid()` split between the two coroutines all stay put. I'm also leaving the explicit `(GameObject)` cast in place, since it does real work on the untyped `LoadAsset` result. Rewriting these helpers would widen the review for no gain.

The same cleanup is happening elsewhere: mission code, sound, social and card opening. There, single-letter locals get descriptive names and redundant casts on generic `Instantiate` calls go away. Those are separate edits. This file only needs renaming. Since behaviour is unchanged, no new test is strictly required. Compiling, plus existing bundle-loading coverage, should confirm that the loaded and not-yet-loaded paths still deliver the prefab, or null, to the callback.